The partner pronoun properties on PageBehaviour are named PartnerPronoun1 and PartnerPronoun2 (plus Caps variants). The names say nothing about which form each one returns, so story text is easy to get wrong. They should be named by grammatical role, and the MainSceneTests pronoun test should use the new names.

Today PageBehaviour exposes PartnerName, PartnerPronoun ("him"/"her"), PartnerPronoun1 ("his"/"her"), PartnerPronoun2 ("he"/"she"), and capitalised versions of the last two. Each is chosen by whether GameManager.instance.loveInterest is Love.Male. The numbered suffixes hide meaning: PartnerPronoun1 is the possessive and PartnerPronoun2 is the subject form. Anyone writing page text has to look up the getter to know which is which. I am renaming them to PartnerPossessivePronoun, PartnerSubjectPronoun and their Caps counterparts. I am leaving PartnerPronoun alone, since it is the existing object-form property, and I keep all the return values unchanged.

Because this is a pure rename, every call site breaks until it is updated. The test in MainSceneTests has to switch to the new names. Other references probably exist too, such as page text bindings or scene data, and I still need to check those. The test should still pin the exact output for Male ("Taylor him his he His He") and for Love.Any ("Isabella her her she Her She"). That proves the rename changed no behaviour and that the non-male branch still falls through to the female forms.